When the battle server is not connected, creating or entering a team race room fails with the "バトルサーバー接続失敗" error, but the in-progress transmission state for that request is never cleared. It stays marked as pending and may block later requests or leave waiting UI stuck. The failure path should leave no transmission state behind.

In TeamRaceMgr, the room-create and room-enter paths both check TSingleton<BattlesvMgr>.Instance.IsConnected(). When that returns false they call endError with BTL_SV_CONNECT_ERR and return. The matching transmission, BTL_SV_RM_CREATE or BTL_SV_RM_ENTER, has probably been started earlier in the same method. On this early exit nothing ends it, so the manager still treats the request as in flight. The normal path presumably ends it when the server response arrives, which never happens here.

I will call endTransmission with the matching TRANSMISSION value just before endError in each branch. That way the state is already cleared by the time the error handler runs or any callbacks react to it. I could fold endTransmission into endError, but endError does not know which transmission was open, and other callers may already end their own. That needs a look before I consider it. A test should force IsConnected to false, call create and then enter, and check that neither transmission remains pending after the error. It should also check that a retry can proceed.